When the settings are saved from this form, empty or non-numeric serial text throws, and none of the other settings get saved. Saving should keep the previously saved serial in that case and still store everything else. Saving also should not fail when the form has no settings object but was given a save callback.

The save handler's settings block only runs when _settings is non-null, and the first thing it does is call UInt32.Parse on textSerial.Text. Empty or non-numeric text throws there, before CheckSerial, CheckDates and the other fields are assigned. A half-typed serial therefore loses every other option the user changed. Validating all fields up front, as another dialog does with its debounce time, would not help here. The user wants the other settings kept even though the serial is bad. So I use UInt32.TryParse and assign Serial only when it succeeds, leaving the stored value otherwise. The nearby comment has to be updated to say this.

Further down, the block that writes PrintCalibr and invokes _callSaveSettings assumes _settings is non-null whenever a callback is given. I will check _settings too, since a null _settings would throw there. A test should save with empty serial text, then with something like "12a" (not digits only), and confirm the old serial stays while CheckSerial and CheckDates are stored.